The codebase has many redundant string conversions, such as calling ToString() on something that is already a string or wrapping a string in Convert.ToString. They add noise and hide intent. We want them cleaned up across the project with no change in behaviour.

Here the mail-setting code joins the MAIL_OPERATION_ID strings with string.Join(",", mailopr) and then calls ToString() on the result. string.Join already returns a string, so the extra call does nothing. The same pattern repeats elsewhere in the project: Trim().ToString(), Replace(...).ToString(), ",".ToString(), and Convert.ToString around a value that is already a string. I am removing only these identity conversions. Calls that really convert a non-string value, such as Convert.ToString on an int or a raw DataRow cell, stay as they are.

For each one I check that the operand is a string. Convert.ToString(string) returns the same reference, and string.ToString() returns this, so removing them changes no results. A null that would already have thrown still throws in the same place. The enable_link logic next to it stays as it is.

No new test is needed. Existing tests over mail settings, login validation and document upload should still pass.